The headless launcher's main loop drives the login screen by itself on every frame. It clicks "enter game" and ends the intro clip. It moves past role creation, types the name "Player" and creates the role. It also prints a line when the city scene is entered. This scripted input belongs to a test harness, not to the launcher. It hides whether the real login flow works on its own and forces a fixed role on every run. The launcher should only run frames until the time runs out or the application quits, then stop the server.

Today the loop in the launcher calls EngineLoop.RunFrame and then PlayTheLogin, then sleeps for FrameTime. PlayTheLogin watches GameManager.RunningScene to log entry into Scenes.CityScene once. It grabs LoginController.Instance and, depending on which window is active, it does one of four things. It notifies OnClick on btnEnterGame until that button turns off. It calls OnFenxiangTVPlayOver on whichever intro clip object is active. It calls OnClickNext on the role create window. Or it fills inputName with "Player" and calls OnClickCreateRole once. Three static flags, s_bEntered, s_bCreated and s_bInScene, keep it from repeating steps.

I could keep it behind a switch, but the launcher's job is only to run the engine loop and stop the server. Scripted clicks that reach into UI fields don't belong there. So I'm deleting PlayTheLogin and the three flags outright. The loop goes back to RunFrame and sleep, and the exit on Time.time reaching seconds or Application.isQuitting stays as it is. The "[Launcher] scene ... entered" console line goes away with it. Anyone who relied on that output loses it, so I should check whether any script greps for it.

After this, a run with no input probably sits on the server choose window until the time limit. That is expected. I need to look for other references to these flags or to PlayTheLogin elsewhere; there should be none since they were private and static. A check should confirm the launcher still exits and calls server.Stop after the given seconds. It should also confirm that no role is created without user input.